The comments on the public members of the Web helper class (the ResponseCode enum, ApiBaseUrl, both Invoke overloads, the private Call coroutine and CalcSignature) are written as bare triple-slash lines with no XML tags. IDE tooltips and any generated API documentation therefore show nothing useful, and the compiler's XML documentation output may flag them as badly formed. Anyone calling these helpers should see the existing descriptions in their editor, without having to open the source. The wording itself is fine and should stay as it is.

Each member of the static Web class already has a one-line /// comment above it. Examples are "The HTTP status of a call's answer; NO_CONNECTION when no answer came." and "A digest of the text: a SHA-1 hash in lower-case hex." None of these lines sits inside a summary element. C# tooling expects XML in doc comments, so plain text like this probably isn't picked up as a summary. It may also cause documentation warnings when XML doc generation is on. The cause is only this formatting. The content is accurate and describes behaviour that stays the same: the GAME_API_URL fallback, the form encoding and the default T on failure.

The smallest fix is to wrap each existing sentence in a summary element and keep the text word for word. I could split the text into param, returns or remarks tags, such as a param entry for callback on the Invoke overloads. That would mean rewriting descriptions, and the task is only to make the present ones visible. Behaviour and signatures stay the same. I'll leave the RequestMethod enum alone, since it has no comment, and I won't invent one. Call is private, but for consistency it gets the same treatment. The text contains no characters that need XML escaping, so the wrap is safe to do as is.

I should check that nothing else in this file still has a bare /// line. There is no runtime behaviour to test. The useful check is a build with XML documentation output turned on, to confirm there are no malformed-comment warnings for these members.